While the game runs I can type commands to click, drag and press keys, but I have no way to zoom the picture. Pinch gestures are only reachable through test-side helpers, so I can't drive or reproduce zoom behaviour by hand. I want a typed command, "pinch in" or "pinch out" with an optional step count, that acts like two fingers pinching on the touch layer and then lifting. Tests should be able to use the same path. Separately, debug mode should no longer be a start option. It should be set only on the scene object.

Typed input today goes through a background thread that queues console lines, and `Feed` turns each one into an action. It handles `click`, `drag` and `key` by finding a GameObject or a KeyCode and poking it directly. `quit` is also handled, and anything else prints "unknown or not found". Nothing reaches EasyTouch. The game's zoom listens for EasyTouch pinch events on `GameTouchLayer`. The play tests carry their own small `Pinch`/`PinchTo` helpers that raise those events. `PinchTo` loops up to 300 frames with a delta of 500 until `Image.fullImageScale` hits a target. So zoom can be tested, but a person at the console can't zoom at all, and the test path isn't the one a user would take.

I'll add a `pinch` case, guarded so it only matches when the second word is `in` or `out`. The optional third word is a step count, parsed invariantly, defaulting to 10. The gesture should look the way EasyTouch reports a real pinch. That means a `Gesture` picked on `GameTouchLayer` with a fixed `deltaPinch` of 100, a `On_TouchStart2Fingers`, then one `On_PinchIn` or `On_PinchOut` per frame, then `On_PinchEnd` and `On_TouchUp2Fingers`. Each step sleeps briefly and runs `UnityHost.Frame()` before raising the event, so the game gets real frames between pinch events. I'm choosing a fixed count of steps over "pinch until scale X", which `PinchTo` suggests. A typed command should describe what the fingers do, not peek at game state. It should also always end by lifting the fingers, and the target-scale loop never did that itself. Thirty steps at 100 each should be plenty to reach the zoom limits. Probably the scale clamps there, so extra steps are harmless.

Some edge cases. A step count of 0 just touches down and lifts. A non-numeric count makes `int.Parse` throw, which I accept for a developer console. A bare "pinch", or "pinch sideways", fails the guard and should fall through to the unknown-command message. `Feed` has to become public so tests can drive the command the same way the console does. The usage comment listing typed input gets the new form.

Debug mode changes behaviour that shouldn't be reachable from a start option, so it should be settable only through the scene object's `DEBUG` field. I'll drop `--debug` from the argument switch, from `Usage`, and from the callback that sets the `GameDebug` switches. The other switches there stay the same. After this, passing `--debug` should be rejected like any unknown option. The debug test expects `Main` to return 2 for it.

In the play tests, the local pinch helpers go away. The zoom test should call `Feed` with "pinch out 30" and assert a scale of 3. It should then check that, after the fingers lift and a frame runs, piece and layer dragging are enabled again. That proves the end events were raised. Then "pinch in 30" should give a scale of 1 and the expected position. A drag afterwards should attach the piece, which pins down that touch really recovered. The test still raises a two-finger start on its own, to check that piece touch is off while two fingers are down.